The filter dialog in this form offers start date, end date, bill number and supplier fields. They are not wanted here, and they make the dialog more cluttered than it needs to be. The dialog should keep only the completion-status choice and the frozen-column setting, so that it shows just the conditions this view actually uses.

Right now btnOK_Click builds sWhere from several sources. It adds a 日期 lower bound when dtpHBDate is checked. It adds an exclusive upper bound at the day after dtpHEDate when that picker is checked. It adds LIKE matches on 单据号 and 供应商 from txtHBillNo and txtHSupID. Only after that does it add the completion condition from cmbHComplete, where "是" maps to 关闭人<>''. Sub_Restore resets all of these controls, including setting the start date to thirty days back and unchecking both pickers. To drop the four filters, I take out their clauses in btnOK_Click and their resets in Sub_Restore. Leaving them hidden but still wired would keep dead conditions in the query string, so they go completely.

The designer file has to lose the label, DateTimePicker and TextBox declarations and their setup as well. The remaining controls probably need repositioning and new tab indexes, and that still needs a look. I also need to check that nothing else in the project reads dtpHBDate, dtpHEDate, txtHBillNo or txtHSupID. A test should confirm two things. First, with "是" selected, sWhere holds only the 关闭人 condition and no 日期, 单据号 or 供应商 clause. Second, restore still sets cmbHComplete to index 0 and txtFrozenCol to "0".